The notices list opens from the navigator without any entity, so NoticeListModel has no entity to load its records under, and the list comes up wrong. The model should know its own entity, RPN_NOTICE_LIST, so the notices list loads correctly when opened from the navigator.

NoticeListModel derives from BaseDictionaryModel and loads the records of the base dictionary list under whatever entity it is opened with. It also reads the details of a new notice through dbo.notice_list_details_get and the primary form through dbo.notice_list_primary_form_get. The navigator's code opens this list by no entity, so there is nothing to load the records under. Several sibling dictionary models have the same gap, and they close it by stating their entity with the KnownEntityID attribute from Allabex.Core.DomainControllers.Abstract. I do the same here with RPN_NOTICE_LIST rather than adding special handling to the navigator for each screen.

Some of those siblings also override CreateLoadIdentifier and SaveProcedure with their own procedures. I am not sure whether the base load for RPN_NOTICE_LIST already resolves to the right procedure, so that needs checking. For now I only add the attribute and correct the summary. I still need to confirm how the base model uses the attribute when the entity that is passed in is empty. A test should open the model with no entity and check that it loads under RPN_NOTICE_LIST.